The decimal-place settings on the system info (the SyosuKeta values for the product, sales and purchase quantity items) are changing how they are typed. The report and inquiry-grid code still converts each one to int before building a format string, and that conversion no longer fits. Reports and grids must keep the same output: a setting of 3 still gives "{0:f3}" on printed items, and a setting of 2 still gives "{0:n2}" in grid cells.

Right now, in the item-formatting handler, each of SyohinKomoku1–3 and UriageKomoku1–3 sets context.Item.Format by concatenating "{0:f", the matching SysInfo.*SyosuKeta cast to int, and "}". The inquiry-grid setup does the same to build "{0:n…}" FormatStyle strings. A second report does it too, through interpolated strings for the Syohin and Shire items. All of these casts assume the settings are some non-int type. Since the property type is changing, the casts are probably redundant now or no longer compile. I am dropping them and letting concatenation or interpolation call ToString on the value directly, instead of adding a helper or a different conversion at each site.

The risky edge is the type itself. If a SyosuKeta property were still an enum, ToString would give the member name rather than the digit, and the format string would break. I still need to check that the new type prints as a plain number. If it is nullable, a null would turn into an empty string and quietly give "{0:f}", so that needs a look too. Every place that reads these settings has to change in the same way, including the grid columns, the other report, and probably the GetDisplayString and GetCopyValueString paths that the grid comment mentions. A test should pin down that a setting of 3 yields "{0:f3}", that 0 yields "{0:f0}", and that 2 yields "{0:n2}" for the grid cells.